Fee VAT on a billed line is wrong when the patient's agreement (price list) sets a different doctor fee than the task's own. A "Convenzione Alfa" visit with a list fee of 35 gets VAT on the task's 40. Fee VAT should follow the fee actually paid on the line.

Today the block works from the task row. It tests `customTaskRow.DoctorFee > 0` and sets `DoctorFeeVAT` to 22% of `customTaskRow.DoctorFee * billItemRow.Quantity`. By this point `billItemRow.DoctorFee` already holds the line's fee, agreement fee included, so the VAT can disagree with the fee next to it in the report. The fix is to read the line's fee in both places: the positive check and the 22% base. Both matter. A task fee of zero with a positive agreement fee should still get VAT, and a positive task fee that the agreement cuts to zero should not. I stop multiplying by `Quantity` because the line fee already covers the quantity, as the example says: fee 50 on quantity 2 is 100, which gives 22. The `vat > 0` test on the line amount stays as it is.

The sibling report builds its line fee the same way, but there `MakeDiscountedFee` runs after the VAT step. So the VAT there would still use the pre-agreement fee. That call has to move ahead of the VAT computation, and that block also has to read `thisBillItemRow.DoctorFee`. A test should pin the December V01 visit on "Convenzione Alfa": fee 35.00 and fee VAT 7.70, not VAT taken from the visit's 40.